The special race window in the city map fails to compile against the current LanteTra UI library. It imports a `LanteTra.Animations` namespace that doesn't exist here, and it passes a `forceIndependent` argument to `Label.SetText` that isn't accepted. The window needs to build again so the city map can ship.

This city map special window imports `LanteTra.Animations`, but in the library version we build against the animation types live under `LanteTra.UI.Animations`. That probably explains why other GUI code reaches animations as `LanteTra.UI.Animations.Right`, or through an `Animations = LanteTra.UI.Animations` alias. I'll comment out the dead using and add the same alias. Any `Animations.X` references in this file then resolve unchanged, so I don't have to rewrite each call site. The same unqualified name keeps working, which is why I prefer the alias to fully qualifying every animation.

The completed label calls `SetText` with a named `forceIndependent:false`, which this `Label` API apparently lacks. I'll drop that argument and pass just the localized string. Elsewhere `SetText(text, true)` takes a positional second parameter, so I should still check that the one-argument default behaves like the old `false`. If it doesn't, I'll pass that parameter explicitly. The real test is a clean compile and the "raceWindow.phased.completed" label rendering with its gradient as before.